The test fixtures that build the stage for play-mode tests no longer match how the stage and player are wired in the real scene and prefab files. The stage clear and stage failed flows are absent, the stage camera is a bare camera rather than the object the scene holds, enemy spawning and the particle pool are missing, and the player lacks parts it now carries. So tests cannot drive a stage to its end, and anything relying on those pieces fails in setup. The fixtures should mirror the files closely enough that clearing or failing a stage can be exercised end to end.

Today the StageCommon scene gets one holder object that is bound with StageStartSequence, AreaIntroSequencer, StageCameraSwitcher, AreaWarpSequence and the other sequence and HUD pieces. The camera switcher is given a plain Camera on the same object as the sequence's virtual camera. Nothing in the scene represents the success or failure sequences, so a test that finishes or loses a stage has nothing to hand control to. The Nick prefab is a long list of components with no special settings. The success animation the clear sequence presumably plays is not in the model's animation list either.

The cause is drift: the real stage scene keeps the camera switcher, the clear sequence and the failed sequence on their own objects, each with a virtual camera below it. Those objects probably inject into, or are injected into, the rest of the stage. I want the fixtures to reproduce that shape instead of folding everything into the one bound holder. The holder keeps the sequence components, minus StageCameraSwitcher, and gains EnemySpawner and InGameParticlePool, which other stage code probably resolves from the container.

For the separate objects I'll add a small helper, Linked. It creates a named object in the scene, deactivates it, adds the requested components, and parents a child holding CinemachineVirtualCamera, CinemachineConfiner and CinemachineCustomFramingTransposer. Then it runs it through Wiring.Wire. Keeping the object inactive until its fields are set matters. Awake or injection would otherwise run on a switcher without its cameraLookAreaSettings, or on PlayerStageClearLocations with no locations. So I set those fields first and activate StageCamera, StageSuccess and StageFailed together afterward. I considered binding these through Bound like the holder. The switcher in the file is exposed through a ZenjectBinding with AllInterfaces, though, so I give it one and point its _components at the switcher. The camera object also carries CinemachineBrain and Camera, since a switcher probably expects to sit with the real brain.

On the player side, NickPrefab now keeps the wired object in a local so PlayerDamageReciever can get its layer set to DamageLayer.Player. A receiver left on the default layer would probably ignore or misroute hits. The prefab also gains PlayerMenuOpenTrigger and CinemachineImpulseSource, which the real prefab carries. The model's animation list gets a "Success" clip transition with an event named "Win" at 0.5. I'm guessing the clear sequence waits on that named event, so a clip without it could stall the flow. The area scene gets an EnemyWaveSpawner, and AreaObject's enemyWaveSpawner field points at it.

Edge cases: the field names I set by reflection ("layer", "locations", "cameraLookAreaSettings", "_components", "_bindType", "enemyWaveSpawner") must match the serialized names exactly. A typo would probably surface only as a setup failure, so I still need to check each against its class. I also need to confirm that StageCameraLookAreaSettings can be constructed with its defaults. PlayerStageClearLocations gets only the clear object's own transform, which is enough for a single player. Multiplayer clears would need more entries. Adding Cinemachine as a using lets the camera type lose its qualified name.

A test should pin down that the stage comes up with these pieces resolved. The camera switcher should be reachable through its interfaces, and the success and failed sequences should be awake after setup. Driving a stage to clear should reach the "Win" moment. A hit on the player should land on the Player damage layer.